In Manage Users, a user restricted to particular residents loses any restriction on a resident who is no longer active. The residents list for the user shows only active residents. So when an admin edits her restrictions and saves, the inactive resident she was limited to drops out of her restriction list without anyone choosing that. The list should also show the user's inactive residents, under an "Inactive Residents" group next to "Active Residents". Saving must then keep them alongside whatever active residents are ticked. This way an unrelated edit does not quietly change who a user may see.

The restrictions editor builds two dictionaries, _activePatients and _inactivePatients, by walking ALC.GetPatientList and sorting each entry on info.IsActive. But it asks for PatientList.Filter.Active, so the inactive dictionary is probably always empty. A resident with IsActive 'N' who sits in a user's RestrictionList never gets a row in lvRestrictions, so it is never checked. When the save rebuilds RestrictionList from the checked rows, that GUID is gone. The grouping into "Active Residents" and "Inactive Residents" already exists. It is just starved of data.

The smallest fix is to ask for PatientList.Filter.All and let the existing IsActive branch split the results. I could instead patch the save to merge back GUIDs it did not display. That keeps hidden state, and the admin would have no way to see or remove the inactive restriction, so showing the residents is better. I still need to check how the inactive group is filled. It probably lists every inactive resident rather than only the restricted ones, which could make the list long for large facilities, so that is worth a look. I also need to check whether other callers reuse these dictionaries and assume they hold only active residents.

The test runs as admin. It inserts an inactive resident, Bea Zimmer, in facility 2 and sets the nurse's restriction to type 'P' with just Bea's GUID. It then opens ManageUsers, selects the nurse in lvUsers, and records lvRestrictions as group header plus text for each row. Next it ticks "Resident, Ada" and clicks ibtnSave inside editorControl1, then reads back RestrictionTypeCode and RestrictionList. The expected result is Ada under Active Residents and Zimmer, Bea under Inactive Residents. The stored list should hold Bea's GUID first and Ada's second, with type P kept. That pins both the display and the persistence, including the order of the saved list.